The in-game log overlay is on screen all the time, so every logged line covers the game even when nobody wants to read it. It should start hidden, open when the player presses L, and close again on a second L. Lines logged while it is hidden must still be there when it opens, and its Clear button must keep working. The frame-time and FPS readouts should stay visible throughout.

Right now the overlay test starts the game, logs "overlay marker", waits a frame and expects one screen to hold the frame-time line ("16.7 ms (60 fps)"), the "60.0 FPS" line, the marker and a Clear button. That matches the overlay being always on. I will make the log panel hidden by default and toggled by the L key. The readouts stay independent of the toggle, so they should still show while the panel is closed. The panel should keep collecting lines while hidden. Otherwise a player opening it after an error would find it empty, and that would defeat its purpose.

The test needs to pin down each state. The first screen should have both readouts but no marker. After "key L", the marker and the Clear button should appear, which proves the line was kept while hidden. Clicking Clear should still empty it. A second "key L" should remove the Clear button, showing that the toggle closes the panel and does not just clear it. I also need to fix two comments in the same test class. The continuation of the remote-config fetch now copies its values during the first frames, not on a worker thread. So the comments on Until and StartCopied should say that only downloads run on other threads. The code that performs the copy probably still needs a look to confirm this.